The news proxy doesn't cope with a connection that drops partway through a multi-line exchange. When the upstream server closes during a LIST, NEWGROUPS, XHDR or ARTICLE answer, or when a client disconnects in the middle of a POST, the session doesn't end cleanly. It can hang or spin instead. An error reply to LIST or NEWGROUPS is also treated as if a list follows it. I want a dropped connection to end the session on both sides, and error replies passed through on their own. A cut-off article must not be cached.

Right now List and NewGroups forward the first upstream line and then loop until they see ".". If the reply is an error such as 501, no list follows, so the loop waits on a next line that upstream never sends. If upstream closes, ReadLine returns null. Null is never ".", so the loop writes nulls downstream forever. The POST relay has the same problem in the other direction with _Down.ReadLine. So do the XHDR relay and the ARTICLE copy loop. If that loop stopped at a null, the ARTICLE case would go on to insert the truncated text into the database.

The fix has two parts. First, only read a list when the status is 215 for LIST and 231 for NEWGROUPS. Second, treat a null line in every relay loop as end of stream and throw EndOfStreamException. I'd rather throw than break out of the loop, because breaking would let the caller write more protocol lines or cache a partial article. Throwing unwinds the session, and it skips InsertArticleText. Whatever catches this exception still needs a look to confirm it closes both sockets. StreamedSocket's close currently only calls Close when the socket is still Connected, so a socket the peer already dropped may never be closed. It should always close.

The tests need an upstream that follows a script and cuts off mid-reply. I'll add a helper that listens on a free port and answers each line with the next canned reply. It then shuts down its send side and records every line it gets until end of stream. I also need a Write that sends without waiting for a reply, and a receive timeout so a hang fails the test instead of stalling it.

The tests should check four things. A 501 to NEWGROUPS is followed straight away by a working LIST. A truncated list, header or article ends with a null read. The partial article is not in ARTICLES. For the POST case, upstream receives MODE READER, POST and "Subject: Left" and then sees the connection close.